The factory `Create` method that builds UI registries labels its argument `transform`, but the argument is really the parent the appearance attaches to. Callers may pass null or a window transform. The argument should be named `parent` so call sites say what they mean.

In this constructor, `uiFactory.Create(transform: null)` builds the body's registry with no parent, because the body is attached later through PopupBody. `closeButtonUiFactory.Create(transform: WindowTransform)` puts the close button's registry directly under the window transform. The comments already describe the argument as a parent, but the name `transform` hides that. A reader could take it for the transform of the created object itself. The fix is to rename the factory parameter to `parent`. Because these call sites use named arguments, they have to change along with it. I keep the named-argument style rather than switching to positional arguments, since a bare `null` would tell the reader nothing.

No behaviour changes here: the same values reach the same parameter. The rename is in the factory's signature, so every other caller that writes `transform:` has to be updated too, including any overrides or interface implementations of `Create`. Positional callers compile unchanged. A compile is the main check. A test that the close button sits under the window transform and the body starts with no parent would still pass.